When the effect's transform is rotated, the computed axis of rotation for the particle system points the wrong way, and the axis offset seems to count twice. The axis should match the parent's up direction, tilted by the configured offset, seen from the particle system's own frame.

Right now the system's rotation is built as parentRotation times currentParticleSystem.transform.rotation. But transform.rotation is already a world rotation, so the parent's rotation is applied twice. Any tilt on the effect object then skews the axis. The offset has the same problem. offsetParentRotation already includes Quaternion.Euler(axisOfRotationOffset), yet the final axis multiplies that Euler rotation in again, and it is applied to `up`, whose source is unclear from this spot. I want difference to be the inverse of the system's world rotation times the offset parent rotation. Applied to plain Vector3.up, that gives the offset parent's up direction in the particle system's local space.

One alternative is to switch to localRotation and keep the parent product. I'd rather keep everything in world rotations, so it stays correct however deep the system is nested. In the simplest case there is zero offset and the system is aligned with the effect. Then difference is identity and the axis is exactly up, whatever the parent's rotation. A test should pin that down, along with a child rotated relative to the parent, where the axis must equal the inverse of that relative rotation applied to up. Other uses of `up` probably need a look.